Each generated implementation class exposes an empty static method that forces its static setup to run, but every class gives it a different, unreadable name (nxt, ipf, sdg, ogs…). Callers have to know each class's own name. We want one uniform, predictable entry point across all the impl classes.

Right now each impl class carries an empty public static method marked NoInlining and SpecialName. Calling it from outside runs the class's static constructor. Derived classes call the base's method first thing in their own static constructors, for example XmlComplexContentImpl.ipf() or CTTcPrBaseImpl.sdg(), so base state is ready before any QName fields are built. The names differ per class for unclear reasons, which makes the call sites opaque and easy to get wrong when the base type changes. I'll rename every such hook to __Init. Because a derived class now declares a static with the same signature as its base, it needs the new modifier to hide the base's method deliberately rather than triggering a hiding warning.

The risky part is coverage. Every call site has to follow the rename in the same step: the XmlComplexContentImpl calls, CTTcPrBaseImpl.sdg in its subclass, and probably many files I haven't touched yet. I'll search the whole project for the old names before building. Calls to QName.__n3f1040d18b54b1c2cd1e4b5e stay as they are for now. A build catches stale names. A test should check that, after touching each type, the QName fields such as extentQName and TxBodyQName are non-null and carry the expected namespace, since a skipped base setup would leave the getters returning null.